The FRCC comparison tool no longer works with the current pre- and post-treatment geodatabases. Their output tables now use longer field names: SClassPctDiff, SClassRelAmt, StratFRCC, LandFRCCDep, StratFRCCDep and StandFRCC. The tool still expects the old short names: PctDiff, RelAmt, CondCls, Landdep, Depart and Stdcc. Because of that, valid tables are not offered as inputs, and the join query that builds the comparison table refers to columns that do not exist. The tool should accept the current schema and produce the same comparison output as before, with its output column names unchanged.

The code does two things against the pre- and post-treatment tables. First, a validation step lowercases the field names into pStrList and sets bAdd to false when any expected field is missing. It checks for simsum, pctdiff, relamt, condcls, landdep, depart and stdcc, and only tables that pass are offered as inputs. Second, a StringBuilder builds a SELECT ... INTO query that pulls VegClass, SimSum and the six FRCC fields from both m_sPreTreatmentName and m_sPostGeodatabaseName, aliases them as Pre* and Post*, and writes the result into m_sFRCCName.

The underlying tables now name those six fields SClassPctDiff, SClassRelAmt, StratFRCC, LandFRCCDep, StratFRCCDep and StandFRCC. Both the validation and the query still use the old names, so current tables fail the check, and the query would fail as well. VegClass and SimSum kept their names and need no change.

I will rename the source column references in both places and keep the aliases exactly as they are: PrePctDiff, PreRelAmt, PreCondCls, PreLanddep, PreDepart, PreStdcc and their Post counterparts. Renaming the aliases to match would be more consistent. But whatever reads the m_sFRCCName table, such as later queries, reports or symbology, probably refers to those alias names, and keeping them confines the change to the input side. I am not adding a fallback that accepts either the old or the new names. That would double the checks and the query branches for a schema the producing tool no longer writes. If older data still has to be supported, that is a separate decision.

There is one subtlety in the validation. IndexOf on a list of strings matches whole items, not substrings, so "stratfrcc" and "stratfrccdep" are checked independently, and a table with only one of them fails correctly. I need to confirm pStrList really is a list of names and not a joined string, because a substring search would let "stratfrccdep" satisfy the "stratfrcc" check. The checks compare against lowercase text, so whatever fills pStrList must lowercase the field names. I should also search the rest of the project for any other place that references PctDiff, CondCls, Landdep, Depart or Stdcc as source field names, such as other queries, field maps or documentation, and update those the same way.

A test should use a table with the new field names and confirm it passes validation and that the generated query builds the output table with the Pre/Post alias columns filled in. A table that lacks any one of the six new fields, StratFRCCDep for example, should be rejected. A table with only the old names should also be rejected, which confirms the check really looks for the new schema.